The enemy picture-in-picture camera, the small inset view of an enemy, currently renders the HUD sprites along with the scene, so UI elements clutter that inset. The inset should show only the world around the enemy and leave out HUD elements.

In CombatPrefabs, the method that builds the enemy camera object adds a Camera with a pixelRect of (150, 320, 200, 150) and leaves it disabled. It sets no culling mask, so the camera keeps the default mask and renders every layer. That includes layer 8, where the HUD sprites sit. WaveScene already treats 8 as its UILayer, but only as a private constant, so CombatPrefabs has no shared name for that layer.

I want to move the UI layer into the layer constants in CombatPrefabs, next to Water, Ground and the rest. Then I set the inset camera's cullingMask to everything except that layer, which keeps all other world layers visible. WaveScene should take its value from CombatPrefabs.UILayer so the number is defined in one place and the two cannot drift apart. Other cameras or scenes that hard-code 8 probably need the same treatment, so I should check for them. A test should confirm that the enemy camera's mask leaves out bit 8 and still includes Ground and EnemyLayer.